Saving a timeline and opening it again does not reliably restore the editing mode it was in. The timeline's stored view mode uses different mode names from the title-level save code. An express (storyboard) project should always reopen in express mode, and an advanced (timeline) project in advanced mode, so the saved file matches what the user was editing.

The timeline's serialize and deserialize paths map between MovieMode and EditingViewMode. Today, MovieMode.ExpressMode becomes EditingViewMode.ExpressMode and everything else becomes DesktopMode. On save, DesktopMode maps back to MovieMode.DesktopMode and anything else to ExpressMode. The title-level save code uses a different vocabulary: MovieMode.AdvancedMode and the Storyboard/Timeline view modes. This file is probably the odd one out, so the stored mode cannot round-trip cleanly with the rest. I'll make express map to Storyboard and any other mode map to Timeline. On save, Timeline gives AdvancedMode and anything else gives ExpressMode. Both sides then use the same pairing as the title saver. I'm keeping the either/or shape rather than adding a full switch, since only two modes are used here.

One edge case: any non-express mode, such as a template movie, is saved as Timeline and reopens as advanced. That matches the old fallback, which sent non-express modes to the desktop/advanced side. The related enum names also need checking in other files, for example ProjectMode. A test should save an express title, assert that the stored view mode is Storyboard, and reopen it in express mode. A second test should do the same for an advanced title with Timeline.